Handle null checks are written two ways across the business layer: a negated "is null" in some places, a direct "is present" in others. Every handle presence check should go through one helper so that the meaning stays the same everywhere. Pinning behaviour must not change.

Today OnBodyLoaded and OnBodyUnloading fetch the gateway parent through Handle.GetGatewayParent() and, when it is not null, set IsPinned to true or false. They test for that with a negated IsNull(). Other classes in the business layer use the same helper for their early returns: ConfigureModule, SetDeviceModbusAddressAndPortForEthernet, and the host-device lookup in the gateway command. I want a single positive helper, IsNotNull(), used everywhere. Here that means writing gatewayHandle.IsNotNull() directly. The early-return sites become !IsNotNull(), which keeps their structure and avoids inverting their branches.

The important point is that IsNotNull() must be the exact negation of IsNull() for every handle state the old helper treated as null. If one handle kind differs, a gateway could be pinned and never unpinned. I still need to check that implementation and look for other callers of IsNull(). Tests should show that the gateway is pinned after body load and unpinned after unloading. They should also cover a device with no gateway parent, where neither call throws or touches IsPinned.